When a Robot user closes an agenda, its open sub-modules are closed first in a loop. If a sub-module does not actually close, the loop keeps getting the same sub-module back and never ends, so the app hangs. The close should always finish.

Right now, for a Robot user, the code asks `SpusteneAgendy[agenda.ID].ExistPodAgendy()` for an open sub-module. It calls `ZavriAgenduSeVsimVsudy(podAgenda.ID)` on it, asks again, and loops until the answer is null. This only ends if every close really removes the sub-module. If closing fails or is refused, `ExistPodAgendy` probably keeps returning the same `PraAgenda`, and the while loop spins forever.

I want the loop to stop as soon as the next answer is the same sub-module it just tried to close. The simplest way is to get the next result into a local variable, compare it by reference with the current `podAgenda`, and set `podAgenda` to null when they match. A fixed iteration cap would be arbitrary. A set of visited sub-modules seems heavier than the stuck case needs. However, this only catches a sub-module that stays open straight away; a cycle that alternates between two stuck sub-modules would still loop. I also need to check that reference equality holds, i.e. that `ExistPodAgendy` returns the same instance each time and not a fresh wrapper. I will update the comment to say when the loop stops. A test should use a sub-module whose close has no effect and check that the loop ends. Another test should check that several sub-modules that do close are all closed in turn.